This panel still checks the tutorial stage against the old nested tutorial type, which no longer matches how the tutorial controller reports stages. It should compare against the current stage values so the project builds and a new player's first tutorial stage still goes straight into the tutorial battle.

Right now the panel compares `MainController.Instance.TutorialController.TutorialStage` with `TutorialController.TutorialType.First`, and only then does two things. It subscribes a `BattleOneCall` handler to `GameEvents.OnLevelReward` that calls `Armory.Instance.ForceResetDailyReward()`, and it fetches the tutorial level from `StaticData`. The stage values are moving to a shared `TutorialStageEnum`, in the same spirit as the game-mode values becoming `GameMode.Lobby` elsewhere. So the old nested value probably no longer lines up with what `TutorialStage` returns.

The member that means "the first stage" is `BASE_BATTLE_TUTORIAL`, so the check becomes `TutorialStage == TutorialStageEnum.BASE_BATTLE_TUTORIAL`. I won't keep an alias or cast from the old type. A numeric cast would hide the case where the ordering of stages differs. The `EnableTutorial` guard and the one-call subscription stay as they are, so the daily reward is still reset once, after that level's reward. Other places that still use `TutorialController.TutorialType` need a look.

A test should pin down three cases:
- With tutorials enabled and the stage at `BASE_BATTLE_TUTORIAL`, the tutorial level is loaded and the reward reset fires exactly once.
- At any other stage, neither happens.
- With tutorials disabled, neither happens.